The data export window's test only ever adds a single data set, from Site A, and exports it. It never checks that several sites can be chosen together, and it never checks that taking one of them off leaves the selection tree in a sensible state. I want the test to pick data sets from two sites and then remove one again. The selection should then show only the remaining site, with no empty module or site nodes left behind, before the export goes ahead.

Today the test opens a database built with only "Site A". It switches to the third tab and selects that site in nodeTree, then presses bAddData, which brings in the site's module and data set. The export then runs over that one set. The remove path on bRemoveData and the tree it edits, selectedData, are never exercised, so a regression in how removal prunes parent nodes would go unnoticed. Multi-site selection is untested too.

I'll build the TestDatabase with "Site A" and "Site B" and add both sites by looping over their names with the same lookup under nodeTree.Nodes[0]. Then I'll select the deepest node of Site B's branch in selectedData, the data set node at Sites > Site B > module > Level, and press remove. Removing from the leaf rather than the site node is the stronger check, because the cleanup has to walk upward on its own. The assertion is that the children of the Sites root read exactly "Site A". That pins both that Site A stays and the fact that Site B's now-empty module and site are gone. It relies on additions keeping their order, with Site B at index 1. I'll also rename the test to say it exports the selected data sets.

The rest of the test is probably fine as it is: the date pickers and the CSV and header checks follow. Since only Site A remains, the expected output should match what it was with a single site. I still need to confirm that TestDatabase accepts several site names, and that the export checks don't count sites in a way the second site would disturb.